The currency tracker should account for the whole flow of a typical session: collecting the lobby login bonus, spinning in the casino, and running out of credits. Each of these should add to the pending totals. When the periodic sync comes due, the accumulated spend should be sent to the events endpoint together with the weighted return figures, and the pending totals should then clear. Today this path has no test to confirm it, so these economy numbers could be dropped or reported wrong without anyone noticing.

The existing tests in this class check individual weighted entries such as "Slots Weighted Spin RTP", "Average Bonus Collect" and "Plays From Bonus to OOC", and confirm that the totals are empty after a flush. None of them drives a real session from the lobby bonus into the casino and down to zero credits. I want a test that does exactly that. It collects the bonus through the LoginBonusPopup, loads Game_Casino, sets the player to 10 credits and spins. I expect the totals to hold "Periodic Credits", "Casino Spin Spend", "Casino Spin Win" and "Out Of Credits" in that order, with the spend at 20.

The second half has to show the sync itself. I don't want to wait out the real interval inside the test, so I reach the private currencyTracker field on App through reflection and move its lastUpdate four minutes into the past. That should make the next spin flush, if the interval really is shorter than four minutes, which still needs a look. Before that I top the player back up to 100, and then I spin again.

The last request to "/api/events" should carry a "Casino Spin Spend" of 40 in data. Its weighted_data keys should be exactly "Average Bonus Collect", "Casino Weighted Spin RTP" and "Plays From Bonus to OOC". Totals must be empty afterwards, which proves the flush resets the accumulator. Reflection into a private field is brittle, but it is less invasive than adding a test-only hook on App.